In the BA400_gallarel driver, the helpers that write a single control byte to the analyser all store it in a local array named ACK. That is true even when the byte sent is EOT or ENQ. In sendAck the local also hides the class's ACK constant, so the code has to spell it as BA400_gallarel.ACK. Anyone reading the serial handshake is misled about which byte goes out. The locals should be named for what they hold, and what is sent must not change.

Today sendEot, sendENQ and sendAck each build a one-byte array with encoder.GetBytes on the converted control character, then write it to the NetworkStream. The ENQ send further down, near the Util.HexStringToByteArray("05") call, works the same way. Every one of these locals is called ACK. In the EOT and ENQ paths that name is simply wrong. In sendAck it shadows the class-level ACK constant, which is why that line reaches for BA400_gallarel.ACK. Reading it, you can't tell at a glance whether the buffer or the constant is meant.

I'll rename the local to a neutral name, request, in all four places. This leaves the control-byte constants unshadowed, so sendAck can refer to the constant as just ACK. I considered per-method names like eot or enq. But one name that never collides with EOT, ENQ or ACK is simpler, and it can't recreate the shadowing problem. The bytes written, the length passed to Write, the strPrefix assignment and the log calls all stay as they are. Other drivers are getting similar naming fixes at the same time, and each should be checked separately. A test should capture what each helper writes to a stream: exactly one byte, equal to EOT, ENQ or ACK respectively. Above all, it should show that sendAck still sends the ACK value now that the qualifier is gone.